In the order history search function, the local request object has a garbled name, requestFroWustom, which says nothing about what it holds and reads like a typo. Readers have to pause over it. I'd like it named clearly so the handler reads cleanly, with no change in behaviour.

The handler builds a CaseStateOrderHistoryRequest, sets its SapOrderNumber from the incoming value, and passes it to CaseStateOrderHistoryRepository.Instance.GetOrderHistoryAsync. The variable name requestFroWustom is unclear. It looks like a mangled "request for custom" and says nothing about an order history request. I am renaming it to orderHistoryRequest, which matches the type and its purpose. This is a pure local rename. The object's construction, the property assignment and the repository call stay as they are.

The variable is local to this method, so the only places to update are its declaration, the SapOrderNumber assignment and the argument to GetOrderHistoryAsync. It is worth a quick search later in the method to make sure it is not referenced again. The buffered-List cast and the logging stay untouched, so no new test is needed beyond confirming the project still builds and existing behaviour holds.